In GameControl, the code that randomly picks parts for the descending tonk stores every roll in a variable named randTrack. That same variable is then reused to choose girders, armor level, turret and barrel. The comment above it already says the variable is shared across parts, but the name says it belongs to tracks only. Anyone reading the armor or barrel branches is misled into thinking they depend on the track roll. I want a name that fits every part it is used for, with behavior left exactly as it is.

As it stands, one local int is declared once with UnityEngine.Random.Range(1, 4) and then reassigned with a fresh roll before each part. Range(1, 4) yields 1 to 3, as the existing comment notes. Each part's block compares the value against 1 and 2 and falls through to an else for the third option. So tracks, girders, armorLevel, turret and barrel each get an independent roll. The only thing wrong is the variable name randTrack. It implies track-specific meaning, and that reads badly in the armor, turret and barrel sections.

The fix is a pure rename to something neutral like randPart, covering the declaration and every later assignment and comparison. There is another option: declaring a separate variable per part, such as randGirder and randArmor. That would mean more declarations and would drift from the comment, which explicitly describes one reused variable. The comment stays valid as is, so a single shared variable with an accurate name is the smaller, more honest change. I'll keep the if/else-if/else chains and the Range arguments untouched, so the one-in-three odds and each part's option-to-number mapping do not move.

The main edge case is a missed occurrence. If any comparison still says randTrack after the declaration is renamed, it won't compile, so the compiler catches partial renames. The variable is local to this method, so nothing outside the method should reference it. Still, I'll check the rest of the method for any use past the barrel block before calling it done. No test should change in outcome. If there is a test around part selection, it should still see each part take all three values under a seeded or mocked random source. Any existing assertions should pass unchanged.